There is a parser for a single translation node, and it rejects any id that contains " - ". There is no way to parse a full translation id, which is a chain of nodes joined by " - ", into a TranslationId. Callers working with whole ids from translation files need this so they can turn the text back into a structured id.

Right now the only entry point next to the node parser checks the id for " - " with ordinal comparison and throws a FormatException reading "Expected a single translation node". Otherwise it hands the span to TranslationNodeIdParser.Parse. A full id is several nodes joined by that same " - " separator, so nothing here can read one. I'll add a Parse over ReadOnlySpan<char> that splits on " - ". Each segment goes to TranslationNodeIdParser.Parse, and the nodes are collected into an ImmutableArray builder, which is then wrapped in a TranslationId. Reusing the node parser keeps the node grammar in one place and avoids re-implementing it.

Edge cases. An id with no separator should give a one-node TranslationId. An empty span and a trailing separator both produce empty segments, and the node parser then decides whether those fail. Because the split is on the exact string " - ", a hyphen without the surrounding spaces stays inside its node. Tests should cover single-node and multi-node ids, the order of nodes, and a node parse error surfacing for a malformed segment. A round-trip of ToString followed by Parse is also worth checking.